The body extension helpers that replace a body's curve or transform a body are hard to read, because their locals carry short names that say nothing, such as pG, pF and pF2. Anyone reviewing the placement-offset logic in the transform helper has to work out which variable is the cloned body, which is the original placement, and which is the moved copy. I want these locals to have descriptive names so the code explains itself. Behaviour must not change at all: same cloning, same warnings, same returned body and same placement offset.

The curve-replacing helper clones the body with Cloner.Clone, gives it a deep-cloned curve and returns it, all under the name pG. The transform helper does more. It clones the body into pG and applies the transform to the clone's curve. If the clone has no PlacementInfo, it logs MissingPlacementWarning. If the original curve is a Geometry.Model.Segment, it pattern-binds the placement as pF and clones it into pF2. It then takes the point at the old offset on the original segment, transforms it, and recomputes the offset with ChainClustering.ComputeRate against the transformed segment. Any other non-degenerate curve logs UnsupportedCurveWarning. With pG, pF and pF2, the reader cannot tell the original placement from its moved copy, and that distinction is the whole point of the offset mapping.

I am renaming pG to copy, pF to placement and pF2 to movedPlacement. This is a purely local rename, so I keep the structure as it is. The negated pattern match with the else-if chain stays, and I don't restructure it into early returns, because that would alter control flow in a change meant to be behaviour-neutral. The new names can't clash with anything. The parameters are b, c and d, and placement is bound inside the if condition of the same method, so it introduces no shadowing. The comments already describe the clone and the offset mapping, and they read correctly with the new names.

Nothing outside these methods refers to the locals, so no callers change. The same kind of renaming is being done in the builder and dialog code, where names like dUi, bRe and bH are being replaced too. For tests, the existing behaviour should be pinned. The caller's body must stay unmodified. A segment body's placement offset must map to the same physical point after transform. A body without placement must still come back transformed, with a warning.